The emulated inverter T2S shelf never updates its values while an emulation is running, so monitoring keeps showing the same readings. The shelf should refresh on each emulation pass, the way the other emulated systems do, so the emulated site behaves realistically.

The class builds its InverterSysT2S node (an EmulatedT2S) in the constructor. Nothing else in the running emulation calls that node's EmulateValues, so after startup its values stay frozen. The base system probably offers an overridable RefreshEmulation hook that the emulation loop calls for each system. Overriding it here to call InverterSysT2S.EmulateValues() keeps the refresh in the system that owns the node. The alternative is to have the loop reach into the nodes directly, which would bypass that per-system hook. I'll add a doc comment explaining why the override is needed, since the reason isn't obvious from the code.

The nodes namespace has moved from ZalmeMex.Features.Emulation.Nodes to ZalmeMex.Emulation.Nodes, so the using directive changes too. Another file that lists the emulated systems through aliases needs an alias for this inverter system, and I should check where that registration is used. A test should build the system, call RefreshEmulation, and check that the T2S node's emulated values change. It should also check that they don't change when RefreshEmulation isn't called.